The calls that reserve a new ID for the declaration-closing header and detail tables pass ID-generation modes chosen one by one, with no shared rule, and other services do the same with their own modes. The data layer should offer one clear rule: one mode when key columns identify the row and another when there are none. This file should follow that rule so every caller behaves the same way.

Today the BVKBEYANKAPANISBASLIK insert calls VtIslem.VtDorlezaId with KentIdIslemTuru.MaxAddOne and a key list of BVKBEYANID and ISLEMNO. The BVKBEYANKAPANISDETAY insert uses KentIdIslemTuru.Normal with a null key list and sets BVKBEYANKAPANISBASLIKID and DETAYSIRA as ordinary columns. Across the services the same call carries many modes (kimlikNumarator, plsqlcon, GetidGetui, IDIDENT and others), and the names say nothing about how they differ. The useful difference is whether key columns are passed, so I map by that. The header has keys and gets IdArttirKeyArttir. The detail passes null and gets IdArttirKeyYok. I could keep the old names as aliases, but that keeps the drift going, so every caller moves to the two new modes. The other services need the same change.

I still need to check that IdArttirKeyArttir increments the ID the way MaxAddOne did for the header, so that ID reservation keeps working when rows run at the same time. While I'm here I'll drop the using for BelmeRo.Lib.Tablolar, which looks unused; a build will confirm that. A test should insert a closing header and check that it gets a fresh ID and a row with the given BVKBEYANID and ISLEMNO. Then it should add a detail under that header and check that it gets its own ID, with DETAYSIRA set to 1 and the right header reference.